The company template endpoints in the core API client, GetCompanyTemplateDetailsByCmpId and SaveCompanyDetailTemplate, are typed as object. The save call takes an object request and both return Task<object>. Callers have to cast or reparse the payload by hand, and the compiler catches no mistakes. I want both calls to use the real company detail template request and response models so consumers get typed results.

Right now both methods pass object as the generic argument to Get and PostAsJSon. Whatever JSON comes back gets deserialized into an untyped object, and SaveCompanyDetailTemplate takes any object as its body. The same pattern appears across the other CoreApiServices clients, which are probably being tightened in the same pass. The fix here is to use the company detail template models: a response type for both the GET and the POST result, and a request type for the POST body. Both live under the Company.NodeJs model namespace, so this file needs that using. The interface declaring these two methods has to change the same way, or the class no longer implements it. I'm not adding a wrapper or a separate mapping layer. The generic helpers already deserialize into whatever type they are given, so changing the type arguments is all that's needed.

Any caller that currently passes an anonymous object or casts the result will stop compiling. Those call sites still need a look and will have to build the request model. A test should confirm that a sample JSON payload from each endpoint deserializes into the response model with its fields filled in. It should also confirm that a request model serializes with the property names the endpoint expects.